The registry lookup code has some untidy bits. In one subkey loop the handle has a terse, unclear name, and the catch blocks declare exception variables that are never used, which triggers compiler warnings. Clean this up so the code reads consistently with the related registry helpers, without changing behaviour.

The loop walks each name from key.GetSubKeyNames(), opens it read-only into a variable called rk, and reads regValue from it. When that value equals regKey, it takes VersionRegValue into Version and breaks. Both the inner and the outer try blocks end in catch (Exception ex) { }, and ex is never used, so each one probably raises an unused-variable warning. I rename rk to subKey because the related helpers now use that name for an opened child key. I change both handlers to catch (Exception) so they still swallow everything but declare nothing.

I am not touching the logic. The cast to string, the Equals comparison and the break stay as they are. The loop never disposes the subkey handles, but fixing that is a separate change. Since behaviour is unchanged, no new test is needed. The existing tests for finding the version should still pass, along with a clean build free of those warnings.